The channel views use the name "GARRAVEX" for the CAN database (DBC) auxiliary-channel code. This covers row counting, drawing, decoding, brushes, the signal types, the channel's signal list and the comment-display setting. The meaning of that name is unclear. Meanwhile the comments and the fetch routine `GetChlDBCdata` already say DBC, so the code reads inconsistently and is hard to search. Call this feature DBC everywhere, in both the WinForms and WPF channel views and in the shared types they use. What is shown on screen and how values are decoded must stay exactly as it is now.

In this cell class, `AuxRows` adds the per-channel aux rows, then a count from `GARRAVEXAuxRows` over `ChlItem.ListGarravex` and `ChlItem.CusVarGroup`, then the SMBus rows. After the hardware aux rows are drawn, the draw routine loops over `_channel.ListVirtualAuxChl`. For each entry it gets a brush from `GetGARRAVEXBrush` and calls `DrawAuxGARRAVEX`. That method does three things. First, when `bRequery` is set, it refetches the definitions through `GARRAVEX.Net.GARRAVEXDecode.GetChlDBCdata`, but only if the test ID changed or nothing is loaded yet. Second, it walks the signals of each message and the SMBus bits and decodes them with `Common.GARRAVEX.GetRawValue` and `GetValue`, substituting the comment for the name when `AuxGARRAVEXShowCommentInLarge` is on. Third, it reinterprets 32 raw bits as a float for custom variables.

The trouble is only the name. The Chinese comments on these methods already say DBC, and the fetch routine is already called `GetChlDBCdata`. Everything else uses a token whose meaning is unclear. Someone looking for the DBC handling will find comments that say one thing and identifiers that say another. The fix is a consistent rename, not a behaviour change.

I am renaming outright rather than adding DBC-named wrappers or aliases next to the old ones. The code already hints at aliasing, since a DBC-named function sits inside a GARRAVEX namespace. But aliases would keep both vocabularies alive, which is the very problem. The rename also cannot stop at this file. This class calls into several other places: the namespace and decode class, the `Common` types for the database, message and signal, the channel's list property, the config flag, the panel's brush getter, the shared row-count helper, and `Grouping` helpers such as `GetAllSignalAndVarCount`. Those all have to move together, and so do the other WinForms cell and the two WPF cells, or the build breaks.

I need to keep every piece of logic intact. That means the requery condition, clearing `bRequery` only once something was loaded, and the hide lists passed to each row counter and used in each draw loop. It also means the cast of `CurrentClient` to `Network.OnLine`, the bit positions and lengths fed to the decoders, and the IEEE float reinterpretation. I will only swap identifiers and the words in the English comments, and leave the Chinese comments alone since they already say DBC. There is one thing I must check rather than assume. The config flag is probably persisted under its property name, so if settings are serialized by name, renaming it could silently reset users' saved choice. That serializer needs a look, and may need a mapping from the old key. The same goes for any reflection or resource keys built from these names.

Once the rename is done, a project-wide search for the old token, in any casing, should find nothing in code, comments, resources or config files. The remaining hits will tell me what I missed, including `ListGarravex`, which uses a different casing.

For verification, compiling the whole solution is the main check, because any missed reference fails loudly. Beyond that, a test should show that behaviour did not move. It should feed known byte buffers to the renamed `GetRawValue` and both `GetValue` overloads and confirm the results for signed and unsigned signals and for the format-code variant. It should also build a channel fixture with a few signals, SMBus bits and custom variables, some on the hide lists, and confirm that `AuxRows` returns the same count for it after the rename. If settings persistence turns out to be name-based, a load test with an existing settings file should confirm the comment-display choice survives.